The out parameter that ReadWav uses to explain a rejected wav is called "channels". The same name carries through Complete as "channelsOrError" and into the caller as a local. The name no longer fits. Only one of the four messages it can carry is about channel count. The others say the file isn't a wav, isn't 16-bit PCM, or has no sound in it. Anyone reading the code or the doc comments could take it for a channel count. I'd like it named for what it actually holds, so the failure path reads plainly. Behaviour should not change.

ReadWav returns null samples and sets its string out parameter to one of four messages: the file isn't a wav, isn't 16-bit PCM, has a count of channels other than 1 or 2, or has no sound in it. On success the string is null. The caller passes that string straight into SpeechLine.Complete. There, if resampling gives no pcm, the string becomes _error, falling back to "Windows made no sound." when it is null. The parameter is named "channels" in ReadWav and "channelsOrError" in Complete. That is probably because it first only reported a bad channel count and kept the name as other checks were added. Now it reads like data rather than a reason.

I'll rename it "problem" everywhere it travels: the ReadWav out parameter, the Complete parameter, the caller's local, and the summary comments on both methods. A shorter name like "error" would also work, but the comment already speaks of what is "wrong". "problem" keeps the null-means-fine convention easy to read. I'm keeping the out-parameter shape and not returning a result object. Changing the method's form is a bigger step than the naming issue calls for, and the caller's pattern stays the same.

This is only a rename, so there are no new edge cases. The null checks, fallback text and message strings all stay exactly as they are. The one caller I know of needs its local and arguments updated. I should search the project for other calls to ReadWav or Complete, especially ones using named arguments, since those would break. A test should check that each bad input still yields null with the same message, that a good mono or stereo 16-bit file yields a null problem, and that Complete still falls back to "Windows made no sound." when given null.